Game objects carry no per-object helpers for movement, status flags, learned skills or domain, so code must dig into the raw database to get them. Callers also have no way to ask an object for a skill's level, its god-equipment id or its equipment props. Objects should expose these directly, so the skill and equipment logic built on them can work without reaching into storage.

Right now Property is a thin wrapper over a Dbase. It holds the rid, registers itself in Rid.objects, and offers Query, QueryAttrib and Set. New code like SkillM and the skill-table class expects every object to own a skill table. Status checks go through owner.Query("status/...") on a per-object Status helper. So each Property has to build its Move, Status, SkillTable and Domain helpers at construction. I create them after the rid registration, passing this. Each helper only keeps the owner reference, so building them early should be harmless as long as none reads data in its constructor. Move and Domain still need a look for that.

GetSkill and GetFixedSkill both hand off to the skill table. That reads skills/id and falls back to 0 for missing or non-int entries. GetGodEquipId reads god_equip_id, and a missing value reads as 0 for non-god gear. GetEquipProp returns the raw prop value. I add a Query<T>(path, bool raw) overload because callers probably pass a raw flag. Tests should check that an object with no skills mapping returns 0, and that a stored level comes back unchanged.